The branding lookup helper keeps its result in a local with the unclear name `val1`, and similar cryptic names appear elsewhere in the client. Renaming the local so it describes what it holds makes the lookup easier to read and maintain, with no change in behaviour.

The helper uses reflection to find a public static field of `BrandingConstants` whose name exactly matches the given string, case-sensitively. Const fields count, and `GetValue(null)` works because the fields are static. It reads the value and turns it into a string, falling back to an empty string when the name is unknown or the value is null. The logic is fine. Only the local `val1` is a problem, because it says nothing about its contents. I will rename it `brandingValue` and leave the reflection chain, the binding flags and the null-coalescing return exactly as they are.

This fits the naming tidy-up in other files, such as renaming `dt` to `closeTimer`, `FilePath` to `filePath`, and `sr` to `reader`. The local is scoped to this method, so nothing outside it needs to change. Tests should still confirm that a known constant name returns its value as a string, and that an unknown or wrongly cased name returns an empty string rather than null.